The skill-decompose list in UIYsSkill_FenJie hard-codes six row items when deciding whether to enable the wrap and when laying out or activating rows. If the pool of row items changes size, the list breaks or indexes wrongly. The row count should come from one place.

Right now the setup compares MaxItemLine against a literal 6 to decide whether myWrap is enabled. The same 6 bounds the loop that activates rows and calls SetItemData, and the loop that positions rows at -myWrap.itemSize * i and hides rows at or past MaxItemLine. MaxItemNum already exists and probably holds the pooled row count. So I'll use it for the threshold and both loop bounds. Then the wrap decision and the iteration over items can't drift apart if the pool size changes.

I still need to check that MaxItemNum really equals the length of items, and that it is set before this method runs. If it exceeds items.Length, both loops would index past the array. The comment above still says "six row items" and should be reworded. A test should cover MaxItemLine below, equal to, and above MaxItemNum. The wrap should be enabled only in the last case, and only rows below MaxItemLine should stay visible otherwise.